The key handlers on the job script form are harder to read than they need to be. Each one copies the event argument into a local alias before using it. The font locals carry an unclear "v_" prefix. Each handler's catch clause names an exception variable that is never used, which causes a compiler warning. I want both handlers tidied so they read plainly and build without those warnings. What users see must stay exactly the same: Ctrl with plus or minus on the keypad still zooms the text box, and releasing F12 still closes the form.

Both handlers are small. FrmJobScript_KeyDown copies `e` into `v_keyEvent`. It then checks that Control is down and Alt and Shift are not, using non-short-circuit `&` with `== false`. Keys.Add and Keys.Subtract change RichTextBox1's font size by 1.5 points. Add runs while the size is below 50F and Subtract while it is above 5F. Each step builds a new Font, assigns it, and disposes the previous font unless that font is the form's own `Font`. FrmJobScript_KeyUp also aliases `e`, and on F12 it calls Close. Both bodies sit in a try whose catch declares `exceptionExceptionObject` and never touches it.

The alias adds nothing. `e` is already a local parameter and nothing reassigns it, so I read `e.Control`, `e.Alt`, `e.Shift` and `e.KeyCode` directly. I rename `v_font` and `v_oldFont` to `newFont` and `oldFont` so the swap-and-dispose sequence states its intent. I drop the catch variable and write `catch (Exception)`, which clears the unused-variable warning without changing which exceptions are caught. I leave the condition's operator form alone. Rewriting it with `&&` and `!` would be cleaner, but the existing comments explain the current precedence, and this pass is meant to change no logic at all. For the same reason I don't touch the size thresholds or the 1.5 step. The existing comments say the size can step past 50 or below 5. That is its own fix, with its own review, and it should not be folded into a rename. Whether the empty catch should log or surface anything is also a separate question.

The edge case that matters is disposal. The `oldFont != Font` guard has to keep comparing against the form's font after the rename, or the form's own font could be disposed on the first zoom. Renaming the locals in both branches together keeps each branch's new and old fonts paired correctly. Nothing outside these two methods refers to these locals. The handlers are probably wired up in the designer by method name, and since the method names stay the same, that wiring doesn't need to change.

A test should fix the behavior in place. Ctrl+Add from a known size gives that size plus 1.5, and Ctrl+Subtract gives minus 1.5. Ctrl+Alt+Add and Ctrl+Shift+Add leave the size unchanged, as does Add without Ctrl. The first zoom does not dispose the form's Font, and later zooms dispose the font they replace. F12 closes the form on KeyUp but not on KeyDown. The build should also no longer report the unused exception variable warnings.